Callers that talk to the PN interface through its generic method dispatch have no way today to get the isochronous mode data record for a module. They need that record, packaged as a parameter dataset carrying the isochronous block ID, so they can use it the way other parameter datasets are used. The module may be passed or left out (meaning slot 0, subslot 1), and the data model may be passed or left out (meaning model 1). Callers also need to know whether the record could actually be built.

This class already handles generic methods such as the one that calls IsoActiveChanged and sets IsoModeActive. It has no entry for reading the isochronous mode data. SdbUtility has a GetIsochronousModeData that takes the config object, a module, an out success flag and a PnIsoDataModel, and returns the raw block bytes. So the missing piece is only the generic method that wraps it. I add GenericMethodGetIsochronousModeData as a protected virtual method, so derived interface classes can override it the same way as their siblings.

The arguments are optional. "Module" is read with an as-cast to IConfigBase, so a missing or wrong value becomes null. I pass that null straight to SdbUtility and expect it to fall back to slot 0, subslot 1, but I still need to check that it really does. "PnIsoDataModel" goes through a pattern match and defaults to PnIsoDataModel.Model1. I build the result only when the success flag is true and the block is not null. Then I wrap the block in a ParameterDatasetStruct with ParaDSNumber set to PnConstants.IsochronousBlockID and store it under "IsochronousModeDataBlockEntry". The return value always mirrors the success flag. On failure the output argument is simply not set, so a caller must look at the return value and not rely on the entry being present. I need the Structs using for ParameterDatasetStruct. The method name probably also has to be registered wherever generic methods get dispatched, which still needs a look.

Tests should cover these cases. With both arguments given, the dataset has the isochronous block ID and the block bytes. With no arguments, the defaults of null module and Model1 are used. On failure the return is false and no entry is written.